Every axle-weight row for a WIM transaction is treated as the same entity because the entity's identity is the transaction number alone. Saving several axles of one transaction loses rows or fails. Each axle of a transaction should be kept and saved as its own row.

Today LaneTransactionWIMAxleWt is mapped with HTransactionNumber as its only, caller-assigned Id. AxleNo is an ordinary column. A vehicle has several axles under one transaction, so two rows for axles 1 and 2 collide in the session: NHibernate sees the same identifier and one row is lost or the save throws. The fix is to make identity the pair HTransactionNumber and AxleNo, declared as a composite key in the mapping. NHibernate expects an entity with a composite id to override Equals and GetHashCode over the key properties, so the entity itself needs those overrides.

I compare only those two fields and return false for null or a different runtime type. The runtime-type check probably matters because NHibernate proxies are subclasses. AxleNo is a string that can be null, so the hash treats null as an empty string. The overrides have to stay in step with the mapping. A test should save two rows that share HTransactionNumber but differ in AxleNo in one session and assert the session contains both.